In the ads demo scene, the lower buttons and the A9 result label can no longer be reached on many screens. The layout has grown well past the height the scroll logic assumes. The scroll view only turns on for screens shorter than 810 pixels, and its content area is a fixed 920 pixels tall. Taller phones therefore get no scrolling, and even with scrolling the bottom of the layout is cut off. Every control down to the A9 result label should be reachable on any screen height and in either orientation.

Today the decision to wrap the UI in a scroll view compares Screen.height against 810 in two places: once at startup and again in OnGUI when the orientation changes. The scroll content rect in drawTestUI is hard-coded to a height of 920. The comment there already warns that this height must stay at or above the final y of the layout. The layout now runs further down, to the A9 result label. That means 920 is too small, and screens between 810 and the real content height never get a scroll view at all. Also, 810 and 920 were never tied to each other; the threshold was simply lower than the content height.

I want a single value that describes the layout's total height, used both for the threshold and for the scroll frame, so they cannot drift apart again. A static readonly float next to ScrollBarWidth fits the existing style. I'll set it to 1660, which covers everything down to the A9 label. The cleaner rule is to show the scroll view whenever the screen is shorter than the content. Keeping a separate, smaller threshold would bring back the gap where content overflows with no way to scroll.

The comments that mention 810 and 920 need updating so they no longer name stale numbers. Whoever adds controls later still has to raise this constant by hand; the comment on it should say that plainly. To check the result, run the scene at a height just under the content height and confirm the scroll view appears and the A9 label can be scrolled into view. Then rotate the device and confirm the decision is re-evaluated in OnGUI.